Pages that contain no links are still shown in the embedded view as a link-capable control, even though there is nothing to click. They should appear as ordinary plain text, while pages with links keep working exactly as they do today. The test helpers must keep finding the shown page either way.

Today the test helpers find the shown page with Browser.Controls.OfType<LinkLabel>().Single(), and Click uses that same property to locate a link by its text and call OnLinkClicked through reflection. Once the viewer renders link-free pages as a plain Label, that lookup finds nothing and Single() throws, so every test that only checks text on such a page would break. LinkLabel derives from Label, so typing ShownPage as Label and using OfType<Label>() matches both kinds of page. I prefer this to keeping two separate properties, one per control type, because each test would then have to know in advance which kind it gets.

Click is the only helper that needs link behaviour, so it casts ShownPage to LinkLabel. Clicking on a page without links then fails with a clear cast error, which is the right result. I still need to check that the viewer never puts another Label inside Browser, or Single() will break. Tests should confirm that a page without links is a Label and not a LinkLabel, and that pages with links still navigate when clicked.